The client tests point PlayerPrefs at a fresh temp file, but they never delete it or restore the previous path, so temp files pile up. One game test only sets this up inside a single test, and the other tests in that class share a prefs file. Every test in the game-room class should start with its own prefs file, and that file should be gone, with the old path back, when the test ends.

Right now only GameResultUpdatesTheAccountShowsTheResultAndClosesTheRoom sets PlayerPrefs.File to Path.GetTempFileName(), and it does so inside the test body. The rest of this class writes to whatever file an earlier test left behind. Nothing deletes the temp file, and the path stays changed after the test. The other client test classes (lobby, shop/deck, app start) have the same setup and cleanup to do, so I'm putting a small shared TempPrefs holder in the harness. It records the old path, makes a new temp file, and on Dispose deletes that file and restores the old path.

In this class I'll add a readonly TempPrefs field, so it is created with the fixture for each test, and call prefs.Dispose() at the end of the existing Dispose after Disconnect and room.Stop(). I'm placing it last so that anything shutting down that still saves prefs writes to the temp file before it is deleted. I'm also dropping the line inside the test. A test should still show that the account result is saved without touching a real prefs file.